The IPC device account page no longer builds against the current shared defines or the account dialog that the IPC and NVR setup views now share. It still uses the old names for the account operation types, the setup task type and the setup menu entry. Several of the fields it relies on are never declared in the class. The page should add, modify and delete device user accounts exactly as before. It should open the same account dialog the NVR account page uses, and route saves through the current menu and task identifiers.

Today the add, modify and delete handlers each record an operation type in _objDevSetupParams._nOperateType: AddAccount, SetAccount or DelAccount. They then call BasicSettings.DoTaskManagePatcher with DeviceSetupMenu.Account. When the save runs, HandleSetting checks _bIsSaveConfigs and dispatches on that operation type to HandleAddDevAccount, HandleSetDevAccount or HandleDelDevAccount. The same panel sets the type to SetAccount after validation, even when validation fails, so the next save sends a modify request. Each handler first checks whether _dicUserAccounts is null. If it is, the handler reports error 4 through TranslateSDKErrorToNotify under VMSTaskType.DEVICESETUP and returns.

The page breaks for two reasons. The identifiers it uses have been renamed. The NVR views now use VMSTaskType.SetupTask, DeviceSetupMenu.NVRAccount and NVROSD, and PrivilegeIndexValue.Admin, Operator and Visitor. In the same spirit, the operation types become AddDevAccount, ModifyDevAccount and DelDevAccount, and this panel's menu entry becomes DeviceSetupMenu.UserAccounts. The second reason is that the class body reads _dicUserAccounts, _objAddDevUserAccount and the privilege flags handed to the account dialog, but none of them is declared here. The account dialog itself now lives in the IpcNvrCommonViews namespace, so this file needs that using directive.

I am replacing each old name with its new counterpart rather than keeping aliases under the old names. The NVR side has already moved to the new names, and two parallel sets of names would invite exactly this drift again. For the fields, I declare them on the class with explicit defaults. The three privilege-visibility flags default to false. The pending add and delete accounts, the user account collection and the privilege collection default to null. Pointing at the shared dialog is better than keeping a private IPC copy, because the NVR DevAccount page already uses the shared one, and one dialog keeps duplicate-name checks and privilege choices consistent across devices.

Some edge cases need care. Because the visibility flags start false, the dialog lists only the privileges the caller allows. If nothing sets a flag before the dialog opens, its privilege list comes up empty. I need to check that the flags are set wherever the account list is loaded, probably from the signed-in user's privilege. The null guard on _dicUserAccounts stays in all three handlers with the same code 4, now under SetupTask. The validation path must keep falling back to the modify type, so that after a failed add the next save is still a modify. The comment beside that assignment still says SetAccount and probably deserves updating to match.

Beyond this file, the NVR DeviceManagerView and the ScreenDisplay paths already use the new names, but whatever dispatches on DeviceSetupMenu to reach HandleSetting on this panel has to move as well. I also need to check that the dispatcher maps UserAccounts to this IPC panel and does not route it to the NVR account view. The translation for code 4 under SetupTask also needs a look, so the user still gets a sensible message.

A test should pin down three things. Each button leaves the matching operation type behind: AddDevAccount, ModifyDevAccount or DelDevAccount. HandleSetting routes each type to the correct handler. The save is requested with DeviceSetupMenu.UserAccounts. A null account list should raise the notification and skip the save. The dialog should offer exactly the privileges whose flags are true.